The PowerSchool student and staff detail models carry fields the importer never reads: local IDs, middle names, demographics, enrollment status and dates, and school IDs. Trim the models to the data the import actually uses, so they stay small and the used data is obvious.

Right now PowerSchoolStudentDetail deserializes local_id and a demographics object holding gender and birth_date. PowerSchoolName includes middle_name. PowerSchoolSchoolEnrollment carries enroll_status, school_id, entry_date and exit_date next to grade_level. On the staff side, PowerSchoolStaffDetail has local_id, and PowerSchoolSchoolAffiliation has school_id and status next to type. As far as I can tell the importer only uses id, usernames, first and last name, contact info, grade level, schedule setup and affiliation type. I'm dropping the rest, and the PowerSchoolDemographics class goes with it.

I'm not marking the fields ignored or keeping them "for later", because dead members suggest data the import relies on when it doesn't. JSON deserialization should quietly skip the properties it no longer binds. Before removing anything I need to search the project, including mappers and tests, for references to middle_name, demographics, enroll_status, entry_date, exit_date, school_id and status, because any remaining reference breaks the build. A test should deserialize a full PowerSchool student and staff payload and check that id, names, grade_level and affiliation type still populate.